The settings lookup that reads the "serversetting" record names the generic entity argument only as `Settings`. That name also refers to the resource type of the same name, so the compiler can no longer tell which type is meant. The entity argument needs to be unambiguous so the lookup builds and keeps working as before.

The constructor registers an `IdentifierResourceFilter` for `Resource.Setting` with `AddNext`, seeds it with "serversetting", and fetches the query with `TryGetQuery`. It commits the context and takes `First()`, which throws if no setting comes back. Both calls pass `Settings` as the first and second type arguments. The first argument is meant to be the entity and the second the resource representation, and only namespace lookup told them apart. Related files have the same clash with `EmployeeGroup` and `Company`. The cause is probably a new using or a new type in scope that makes the bare name ambiguous or binds it to the wrong type.

I will qualify the entity argument as `LanvoTo.Entities.Settings` and leave the resource `Settings` bare. That matches what the other handlers do and the existing `global::LanvoTo.Entities.CostCentre` usage. A file-wide using alias would also work, but it hides the intent, and inline qualification is already the convention here. The filter string, the commit order and `First()` stay the same. A test should check that the setting still resolves and that an empty result still throws.